The VIP and remove-ads tests check more than they should. Besides the approved purchase, each one clicks the buy button without store approval and asserts that nothing happens: no VIP badge, silver left at 250, ads still on. That ties the suite to how unapproved store requests happen to behave rather than to what the game promises. The wanted tests cover only what a bought VIP or remove-ads purchase does and what the offer timing is, with names that say so. This matches how the other purchase tests are being reshaped.

In the VIP test, after SelectEndGame, the code clicks Windows/ChooseWindow/GetVip with no approval. It then asserts that the Silver text reads "250", that Stats.Silver is 250, and that neither VipBadge nor VipSilver is shown. Only after that does it make the approved click through StoreTests.Approved and expect "275". The remove-ads test does the same twice. After the AdsOffer Buy click, it asserts that AMEvents.Ad.Banner.IsAdDisabled() is still false. On the loading screen it clicks Canvas/UsualLoad/RemoveAds unapproved before the approved click. The test names end in "UnpaidGivesNothing" and "UnpaidLeavesAdsOn", so these unapproved outcomes are being treated as specified behaviour.

I don't want the suite to pin down what an unapproved store request leaves behind. That depends on the store stub, not on the game. So I'm dropping the unapproved clicks and their assertions and renaming both tests to describe what they really check. In the VIP test, I keep Assert.Equal(250, Stats.Silver) before the approved click as the baseline for the 275. In the ads test, the AdsOffer Buy click stays. The assertions that the window hides, comes back after "wait 10", and counts its timer stay unchanged. Only the ad-state check after that click goes.

One edge I need to watch: the approved GetVip click now becomes the first click on that button. It should still produce "275", plus whatever VIP display the rest of the test asserts, without relying on an earlier unpaid click having set anything up. RemoveAds on the loading screen has the same concern. The subscription and store-train tests probably need the same treatment so the suite stays consistent. The store-train test can use StoreTests.Approved instead of toggling ApprovePurchasesInTest by hand.